When a ticket has no receipt initiator, which is how a Z report arrives, the save path still asks the receipt-type helper for a type. The document is then handled as whatever that helper returns for a missing receipt, not as a Z report, so Z reports can be recorded with the wrong type. A ticket without an initiator should be treated as a Z report. Reading the storno (cancelled receipt) fiscal number should also keep working now that the receipt head type is more general.

Right now `documentType` comes only from `SaveReceiptUtils.GetReceiptType(parameters.Ticket.ReceiptInitiator)`, and the switch acts on that value. The old comment even says a Z report reaches the switch with whatever that method returns for a missing receipt. I don't want to change the helper's null behaviour, because other callers probably rely on it. So I'll check for a null initiator at this call site and pick `XmlEntityType.ZReport` directly. Every ticket that does have an initiator still goes through the helper, so its result doesn't change. I need to check that the switch actually has a Z report case, or add the handling it needs.

In the storno branch, `ReceiptInitiator?.Head.StornoNumber` no longer compiles. The head the initiator exposes now looks like a base type that has no `StornoNumber`. Since the branch already checks for a non-null initiator, I'll drop the redundant `?.` and cast `Head` to `Documents.Models.Receipt.ReceiptHead`. If some other head type can reach that branch, the cast will throw, so I should confirm which heads can get there. While I'm here I'll remove the usings that are no longer used, such as the EuSignCpWrapper, Cache and Config imports. Tests should cover three cases: a ticket without an initiator is saved as a Z report, ticket types from a real initiator are unchanged, and a storno receipt still records the cancelled receipt's fiscal number.